Every page that calls the backend builds its request URL from a hard-coded absolute address, and those addresses are not even consistent across pages. Pointing the app at a different server means hunting down and editing each literal by hand, and it is easy to miss one. All API calls should share a single, app-wide base address so the server can be changed in one place.

In this view, Get_Students_TimeTable and Update_Attendance each build a full absolute URL inline, with the host and API path in one literal, and then append the query values. Other pages do the same for the timetable, session plan, meet and trust endpoints, each with its own host. Because the host is written separately everywhere, the pages can drift apart, and switching environments means touching many files.

I'll route every request through App.ApiUrl and keep only the relative "API/..." path at each call site. That is a smaller change than bringing in a shared HTTP helper: the query-string building and the response handling stay exactly as they are. One edge case matters. App.ApiUrl must end with a slash, because the paths are appended with no separator, and that needs a check where the value is defined. The remaining pages also need the same edit. A test should confirm that the built URI for, say, UpdateAttendance equals App.ApiUrl followed by the unchanged path and parameters.